The RTK configuration code in the core driver still refers to the GPS correction menu modes by names that no longer match what the rest of the driver uses. These are INETRTK, radio, GLOBALorNTRIP, DIRECTIP and BRIMETOHUB. Other parts of the driver are moving their enum references to consistent names at the same time, so this file has to follow or the build fails. The mapping between stored correction modes and menu modes must not change, including the NTRIP fallback for unknown values. The comments should describe that fallback under the current name.

The RTK config routine maps in two directions. When the caller passes MODE_S_SWITCH, it reads config.mode and turns the stored GpsCorrectionMode into a GPS_CorrectionMode. MobileRTK becomes INETRTK, Radio becomes radio, CorrectionsService becomes RTX and SBAS stays SBAS. NTRIP becomes GLOBALorNTRIP, DirectIp becomes DIRECTIP and BrimetoHub becomes BRIMETOHUB. Anything else falls back to GLOBALorNTRIP. In the other branch, a switch over the menu mode writes the matching GpsCorrectionMode into a fresh config, and a second mapping like the first runs again afterwards. Only the names are out of step. The logic itself is correct.

I need this change because the GPS_CorrectionMode members probably get new names elsewhere in the project: GSM, RADIO, GPRS, DirectIp and BrimetoHub. The related files show the same kind of rename for other enums, such as LicensingFlavor, SKU, LicenseTypes and stakeoutoptype, so this looks like one coordinated pass. I still need to check the enum declaration itself to confirm each new name and that SBAS, RTX and MODE_S_SWITCH keep their names. Once it is renamed, every old reference here stops compiling.

The simplest route is a one-to-one substitution in all three switches. I could add aliases to the enum, or convert the menu mode into the stored mode through some lookup. Either would leave two spellings in use or bring in new structure for something that is purely a naming fix. Keeping the case order and bodies as they are keeps the change easy to review, and the two forward mappings stay identical apart from case ordering. I also need to update the two comments. They say an unknown value and GpsCorrectionMode.Unknown fall back to GLOBALorNTRIP, and they should now say GPRS (NTRIP). Otherwise the comments name a member that no longer exists.

Several edge cases need care. The diagnostics calls build their text from mode.ToString(), so the "PLACE 1" and "PLACE 2" lines will print the new member names. Log text changes from, for example, GLOBALorNTRIP to GPRS. The fixed text inside those messages, such as "Setting to NTRIP" and "Setting to GSM", does not change. If anything stores or parses GPS_CorrectionMode by name, that would break, and I still need to look for it. If the numeric values stay the same, storage by number is unaffected, but I have not confirmed that. The fallback has to keep going to GPRS in both forward switches, so an unrecognised stored mode still opens the NTRIP path.

Beyond this file, every other reference to the old member names has to move in the same pass: menus, settings screens and any other switch over GPS_CorrectionMode. A search for INETRTK, GLOBALorNTRIP, DIRECTIP, BRIMETOHUB and the lowercase radio should turn them up. The case-only change from radio to RADIO is the one most likely to be missed by a careless search.

A test should pin down the full mapping in both directions. Each GpsCorrectionMode passed through MODE_S_SWITCH should yield the expected menu mode, with MobileRTK giving GSM, Radio giving RADIO, NTRIP giving GPRS, DirectIp giving DirectIp and BrimetoHub giving BrimetoHub. Unknown should give GPRS. Each menu mode in the else branch should set config.mode to the matching GpsCorrectionMode, and a round trip should return the starting value. This guards against a swapped case that would compile cleanly but send users to the wrong correction source.